When a joined player leaves at the same moment the host kicks them, the host's room stops working. The host has already freed the seat, so the late leave message refers to a player who is no longer there, and the host fails while handling it. After that, the same player cannot rejoin. The host should quietly ignore a leave for a seat that is already empty and keep accepting joins, so that the player can come straight back into the same seat. Host actions and incoming network messages should also not corrupt the seat list when they happen at the same time.

On the host side (RoomState == 1), the receive code handles a leave message by reading the seat digit at position 6. It then compares the sender's address with RoomPlayerState[2], [3] or [4] and removes that entry if they match. The indexer is used directly. ClosePlayer, called when the host clicks a kick button, already removes the key. So if the player's leave arrives after the kick, the lookup throws KeyNotFoundException inside the receive handling. I still need to check how the surrounding loop deals with that. Probably the exception escapes far enough that later datagrams, including the next SIWJOIN, are never answered. That matches the symptom: the room looks closed to the returning player.

The direct fix is a ContainsKey check ahead of each address comparison. A missing seat then means "already gone" and nothing happens. I prefer this to wrapping the handler in a try/catch. A broad catch would hide other faults, and an empty seat is an expected state here, not an error. TryGetValue would work as well. ContainsKey matches the style ClosePlayer and the reset code already use, so I keep it consistent.

The race has a second side. RoomPlayerState is a plain Dictionary<int, string>, and it is touched from two threads. The receive thread adds players on join and removes them on leave. The main thread iterates its Values in SendAllPlayer, removes in ClosePlayer, and clears seats 2 to 4 in the reset routine. A Dictionary modified during a foreach throws, and concurrent writes can corrupt it. So I lock on RoomPlayerState itself around the whole host/guest branch in the receive path, around the iteration in SendAllPlayer, around the check-and-remove in ClosePlayer, and around the seat reset block. The lock statement with no braces covers the following if/else as one statement, so the receive handling stays unchanged inside it. In SendAllPlayer, the Values view is taken before the lock, but it is a live view, so enumerating it under the lock is enough. Locking on the dictionary is the simplest choice because every user already holds a reference to it. A separate lock object would only add a field. These sections are short and never wait on one another, so there is no deadlock risk I can see. I should still check that nothing inside the receive branch calls back into code that blocks on the main thread.

The edge cases are a leave for a seat that was never filled, a leave after a kick, and a leave from a different address than the one holding the seat. The first two now do nothing. The third is still rejected by the address comparison. The LocalData.IPPn fields are only cleared inside the matched branch, so their behaviour does not change.

A test should play the joiner from its own UDP socket bound to port 10630. It starts a host and joins, expecting a "RoomPlayer2" reply. The host then kicks seat 2, and the test waits for "END". The joiner sends SIWEnd2 and then SIWJOIN again. The test must see "RoomPlayer2" a second time and the host UI showing the joiner's address in the seat 2 text. That proves the room survived the stale leave.